The map control's localization routine calls child components through generic `Localize` and `SetCaptions` methods. The children now expose more descriptive names for these steps. Related classes have already been renamed in the same sweep, and this file no longer matches them. The map control should call the renamed methods on the snap control, clipboard, legend, header control and shape split form, so that it builds and refreshes all of its localized text exactly as it does today.

In the localization method, MapControl sets command texts and then calls snapControl.Localize(), clipboard.Localize() and legend.Localize(). When reloadChildren is true, it also calls headerControl.SetCaptions with strings "9100" and "471", and then shapeSplitForm.Localize(). The child classes are being renamed alongside other cleanups, such as base.Title replacing SetHeaderText and method_1 in the favorite managers, and ProjectInfo.AddRow replacing AddInfoRow. Once that happens these call sites point at members that no longer exist. The fix is to switch them to ApplyLocalizedText on the snap control and clipboard, LocalizeCommands on the legend, UpdateFavorite on the header control and LocalizeText on the shape split form.

I keep every argument, the call order and the reloadChildren guard exactly as they are. The header still gets the same two localized strings, and the other localized assignments in the method stay untouched. I don't add compatibility wrappers under the old names, because that would only keep the unclear names around. I still need to confirm that each new method does the same work as the one it replaces, and I should search the project for other callers of the old names. A useful test switches the language, runs the method with reloadChildren both true and false, and checks that the texts on the snap control, clipboard, legend and header match the chosen language.